The farm scenario tests leave three flows uncovered, so regressions there could ship unnoticed. First, a villa can now be upgraded by dragging a required item out of the villa upgrade window. Nothing checks that the villa reaches its next level, that the items are spent, that the icon snaps back, or that hiding the window mid-drag cancels the drag. Second, a train station's saved state has no check that it survives a save/load while the train is away. Third, nothing checks that confirming repair on a building with no valid repair target is harmless.

The villa scenario today builds a Mexico villa with a "build" state that grows into "lvl3" after 600 seconds. It checks that the villa window opens on tap and shows "+30%" profit, then moves on to the train order. Nothing exercises upgrading beyond lvl3. So I need a "lvl4" state on the villa that needs two glass and uses the same "mexico" view. That gives the upgrade window a concrete requirement to show.

For the upgrade flow, the villa window needs a real update window wired in. I give both windows a ShowHideTweener, since their visibility probably goes through it. I fill every entry of the update window's updateItems with a wired UpdateItems child. Each slot needs a BoxCollider so it can receive press and drag. I set the first slot's icon to a known local position of (0, 40, 0) so I can check later that it snaps back.

The test presses updateButton and expects the upgrade window to become visible. It then expects the first slot to show the "glass" sprite and the second slot to be inactive, because lvl4 needs only one kind of item. To drop, I start a drag on the slot, move the mouse far off to x = 3000, step a frame and release. That should move the villa to "lvl4" and leave three glass, so the scenario probably starts with five. The icon should be back at (0, 40, 0).

The edge case I care about most is a window closed during a drag. I start a drag, set the window to not visible, release, then send another drag. mIsDragging must end up false. Otherwise a hidden slot could stay stuck mid-drag and apply an item later. I read mIsDragging directly, so it has to be reachable from the test. I still need to confirm that.

For the station, the existing test stops once the train departs and currentTimer sits between 14398 and 14400. I add a round trip at that point. I serialize the station, load that same object back, and step a frame. The station must not report isTask, and serializing again must print exactly the same JSON. This pins down that loading while the train is away neither resurrects a task nor drifts the timers. Comparing printed JSON is a blunt check, but it catches any field that the load fails to restore.

The repair scenario covers only a bakery whose broken state leads to a defined "repair" state. I add a mill, an EntityShop whose broken state points to "rebuild". The mill defines no such state, so the target cannot be resolved. Tapping the mill should still open the repair window. Clicking ok and stepping a frame should close the window and leave the mill "broken", with no exception and no half-applied state. I place the mill at its own position, -5, -4, so the tap cannot land on the bakery. I run this after the bakery assertions, so the earlier expectations stay untouched. These are all test-side additions. If any assertion fails, that points to a gap in the production code I will look into then, rather than to something I should loosen in the test.